The image-filter option classes have names that describe the shape of their value (level, offset, scale) rather than the filter they configure, so it is hard to tell which filter a given object belongs to. Each should be named for its filter, using consistent member names, with no change in behaviour.

Today `LevelParameter` implements `FilterParameter` and holds a single `Level` that defaults to 3. `GetArguments` returns an empty array when `Level` is 3 and otherwise returns the level on its own, so 5 gives { 5 }. `CreateCopy` builds a new instance from `Level`. The class is named for its value rather than its filter. It probably configures the median filter, just as the offset classes configure contrast and fit. Because of this, a reader of the filter list cannot see what each option is for. I am renaming it to `MedianOptions : FilterOptions`, with `GetParameters` and `Clone`, and leaving the bodies alone. I prefer this to merging the similar single-value classes into a generic one, because the classes differ in their defaults and in how they copy `Mode`.

The interface members change in every implementer at once, and so do `ImageFilter` (now `FilterEntry`, with `Params`) and its doc comment. Callers of the old names probably exist elsewhere and still need a look. Tests should pin down that level 3 yields an empty array, that 5 yields { 5 }, and that `Clone` returns a separate instance with the same level.